In this repository code, a block that builds a repository factory for a fixed GUID and queries history after 26 June 2014 uses cryptic local names, `str` and `hst`. Readers cannot easily tell what they hold. Give them descriptive names so the code reads clearly, with behaviour left unchanged.

The block creates a `RepositoryFactory` from a hard-coded GUID and stores it in `str`. That name suggests a string, not a factory. It then gets the history repository into `hst` and calls `GetHistory` with a date predicate. I rename them to `repositoryFactory` and `historyRepository`, which match the type and the getter they come from. This is part of a wider naming cleanup: the mapper's `daoHystory` parameter becomes `daoHistory`, and the vehicle repository's `dauFncionality` and `dauVehicleId` become the `dao` forms. So the names should follow the same dao/repository conventions used elsewhere.

Only local identifiers change. The GUID, the date filter and the `dic` dictionary that follows stay exactly as they are, so behaviour is identical. I leave `query` and `dic` alone to keep the change narrow. I need to check that no other uses of `str` or `hst` remain further down in this method. No new test is needed beyond the build still compiling and any existing history tests still passing.